The network test always pings one hard-coded public host. This makes it impossible to run the app where that host can't be reached, such as an offline or local harness. Make the ping target configurable per component, while keeping today's host as the default so existing scenes behave as before.

Today TestConnection builds its Ping from a literal address inside the coroutine. It polls every 0.2 s and gives up after about two seconds, setting thereIsConnection and testConnectionEnd. Because the target is baked in, a setup that serves everything from the local machine has no way to redirect it. The connection check then reflects the outside world rather than the environment under test. The YouTube search component has the same problem with its API base URL, and it gets a matching public field.

I'm exposing a public string field, pingAddress, initialised to the current address. A serialized field keeps the Inspector default, and setup code can overwrite it on the component. That is simpler than a static or a constructor argument, which MonoBehaviours can't take. The scene setup code probably assigns it from its own static. The header comment should stop saying "a fixed host". A test should check two things: the default stays the old address, and an assigned address is what the Ping receives.